The guild's GC floor flow has no end-to-end test. The sequence to cover is: the founder opens the floor, looks at the supply list, and supplies the items a new user starts with. Once every supply is full, the floor's rival appears. Beating it in its stage clears the floor. Afterwards the contributions list and the floor info (the next floor's rewards and the cleared-floor log) should show up. The test should also confirm that a full supply cannot be tapped again. This keeps regressions in supplying, the rival and floor clearing from going unnoticed.

The job tests already drive whole flows through a phone session with commands such as "tap", "screen" and "until". There is a WinStage helper that taps a stage node, goes through the battle, taps EventResultPopup.OnClickOK, and waits for QuestSelect. Earlier tests use it for ordinary stages and for the GvG case. None of them touch the GC area: its supply list, the supply counter, the supply button, or the floor info popup.

I want a new ordered test that follows the founder through a complete floor. It starts from the battle footer, goes to QuestSelect, and opens area Node0. It then checks through server.FindGcProgress that the guild's progress for feature 3 has Status 1. The supply list should show Item 11 at x2 and Item 12 at x1, both supplied at 0. The supply counter should stand at the 2 items the user holds, with the add button not interactable. Supplying both item 11s and confirming should make progress.Supplied[1] equal 2 and leave the user holding none. At that point the full supply is the mistake case. The counter reads 0, the supply button is marked not interactable, and tapping it reports "nothing happened". I also count feature/gcSupply requests before and after that tap so the test shows no request went out, not just that the screen looks unchanged. After switching to Node1 and supplying item 12, Status should move to 2. The rival is looked up by progress.RivalId and should belong to the guild.

Defeating the rival has a side effect on WinStage. According to the new test's expectations, the result popup stays up longer when a rival is defeated. The first OK only ends the animations, and a second OK ends the battle. I could write a separate helper for rival battles. A cleaner option is to make WinStage tolerant: after the first OK, look at the screen, and if "popups: EventResultPopup" is still listed, tap OK once more. Ordinary stages are unaffected, since the popup is gone after one tap and the condition never fires. The existing callers stay as they are.

After the win, the rival should be IsDefeat with its full Health recorded as the founder's damage. FloorIndex should move to 1, Status should go back to 1, Supplied should be emptied, and a single log entry should name "Floor 1". The free coins should rise by at least 10. I use ">=" rather than an exact figure because the stage itself may pay out coins as well.

When the area reopens it loads again. The FeatureRivalInfoPopup should list the founder's nickname first in its contributions, the title should read "Floor 2", and exactly one feature/gcContributions request should have been made.

The floor info popup should show the next floor's reward of 20 and make one feature/gcFloorInfo request. Its tab buttons carry blank prefab ids, so tapping a button would not reliably pick the log tab. Instead I call TabButtonController.SelectTab 2 on the tab controller, then check that the first log row names "Floor 1". Finally, I assert that EngineLoop.Exceptions is empty, so any exception thrown inside the UI code during the flow fails the test instead of slipping by quietly.